IceLotus has no storage for the native method handles that its static constructor resolves, so the type cannot be built and none of its native-backed methods can be called. Each handle should be stored once, when the class first loads, and kept for later calls.

The static constructor of IceLotus resolves the class pointer first, because every method lookup after it searches that class. Those lookups probably assign results into fields such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_Charge_Public_Virtual_Void_0, NativeMethodInfoPtr_AnimRecover_Protected_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class never declares them. I plan to declare each of them as a private static readonly IntPtr. That keeps the assignment inside the static constructor legal, makes sure each lookup runs only once per type, and stops anything else from overwriting a handle. I prefer this to looking a handle up on every call, which would repeat a string search each time.

The odd name _OnAfterInitText_b__4_0 has to match the existing uses exactly. DoomPumpkin, LotusAloes, UltimateIceShroom and EndoFlame have the same gap and need the same fix, and so do nested __c classes. A test should check that IceLotus compiles and that each handle is non-zero after the type initialises.